The block-origin code carries dead locals. Validation reads a value it never uses, the update path builds a matrix nobody uses, and there is a stray double semicolon. One method also copies a property into a same-named local for no reason. This clutter raises compiler warnings and hides what the code actually does. Clean it up without changing how entities or references move.

Today the validity check reads NewOrigin into a local and then simply returns true. The update path builds a displacement matrix _cs from _v and never uses it, and calls moveReferences with a doubled semicolon. transformEntities copies this.entMatrix into a local of the same name. moveReferences builds its own local entMatrix from transVector. The matrix property's getter stores its result in a temporary before returning it. None of these add behaviour. A sibling class has the same dead read of _px in its validity check, so I clean that one the same way to keep them consistent. Before I drop the NewOrigin read, I need to confirm its getter has no side effects the check relied on.

The risky spot is moveReferences. If its body still uses the name entMatrix anywhere, removing the local would quietly bind that name to the class property instead. That property holds a displacement of (X, Y, 0), not transVector, so references would shift the wrong way. I must check that the body uses only transVector. In transformEntities, dropping the local means each use reads the property directly, which should give the same value as long as X and Y don't change during the loop. A test should pin down that after evaluation the entities shift by (X, Y, 0) and each reference of _def moves by the opposite, scale-adjusted vector.